On the contact access screen, the row that asks whether to use the address book has a switch, but turning it on does nothing. The view model never learns the user's answer. Toggling the switch should record the request for address book access so that access can actually be asked for.

The request row is a horizontal StackLayout holding questionLabel, which is bound to TextQuestion, and an inline Switch with only a BackgroundColor set. The stack's visibility is bound to ShowContactRequest. The switch has no binding, so its toggled state stays inside the control and never reaches the view model. That is why flipping it has no effect. I'll pull the switch into a local requestSwitch, the same way questionLabel is declared, and bind Switch.IsToggledProperty to a view-model property named ContactAccessRequested. Then the stack's Children just references it.

The binding is string-based, so I still need to confirm that the view model behind this page exposes ContactAccessRequested as a settable bool. It probably also needs to raise property change and start the address book request when the value becomes true. A misspelled name would fail silently. A test should set the view model's value and check the switch follows it. It should also toggle the switch and check that ContactAccessRequested updates.